The dialog-fitting helper spells out `System.Math` on every call, and the accent swatch code does the same with `System.Windows.Media` types. This makes the code noisier than the rest of the codebase and harder to scan. I want these call sites written with short names like the other code, and dialog sizing and swatch behaviour must stay exactly as they are now.

Right now `DialogFit` calls `System.Math.Max` and `System.Math.Min` everywhere. These calls apply the 320 by 240 floors, cap `MaxWidth` and `MaxHeight` to the work area minus `Margin`, lower `MinWidth` and `MinHeight` to the new caps, and clamp explicit `Width` and `Height` while leaving NaN (auto size) alone. The logic is fine. Only the spelling is heavy. So I am going to shorten each call to `Math.Max` and `Math.Min` and change nothing else about the comparisons or order. The order matters: the min sizes have to be lowered after the max sizes are set, or WPF could get a minimum above the maximum.

The short form only works if `Math` resolves to `System.Math` in this file. That is probably true through implicit or explicit `System` usings, but I still need to check there is no using, alias or type named `Math` that would bind first. The same goes for `AccentChoiceViewModel`, where I am shortening `Brush` and `ColorConverter`. There, `System.Drawing` or a WinForms reference could make those names ambiguous, so the file needs to import `System.Windows.Media` and nothing that clashes. No new test is needed for behaviour. The existing tests should still pass: the floors on a small work area, the clamping of explicit sizes only, and min sizes never exceeding max sizes. A clean build confirms the names resolve.